Fetching a customer's detail without a `ForbidStatus` should return the enabled customer. Today an omitted status applies no filter, and any supplied status is overwritten with "0". Also, looking customers up by both Id and Number together fails instead of returning both matches.

The customer detail method inverts its default. When `ForbidStatus` is non-empty, it overwrites it with "0", so a caller asking for status "1" still gets "0". When the status is empty, it is left alone, so no status filter applies. The intent is the reverse: empty means "not disabled", and a supplied value is respected. I'll flip the `IsNullOrWhiteSpace` check and rewrite the comment to match. Callers that pass "0" explicitly behave as before.

In the Id/Number lookup, the Number clause is appended straight onto `strWhere`. It has no connector, so if an earlier condition is already there (probably the Id one), the text runs together into invalid SQL. Prefixing " or" only when `strWhere` is non-empty keeps the Number-only case unchanged. Tests should cover the detail call without `ForbidStatus` returning the customer, and a combined Id+Number query returning both customers.